A holder fiducial acquisition job forgets the stage position it is given. The constructor accepts one, but the job's stage position stays at its default. Anything that reads the job to drive or record the acquisition then sees the wrong position. The job should keep the position it was built with.

The constructor takes a `stagePosition` argument but does nothing with it. It sets the beam type, using `BeamType.Electron` when `beamType` has no value. It copies `Hfw` and stores `AdditionalParameters` and the list by reference, so later changes by the caller show through. `StagePostion` is never assigned, so it keeps its default value. The fix is to assign it from `stagePosition` next to `Hfw`, and to add the stage position to the header comment that lists what the job carries.

The property name `StagePostion` is spelled oddly. Callers or serialization probably bind to it, so I keep the name and leave any rename for separate work. I don't know whether the position type is a value or a reference type. If it is a reference, it is shared with the caller just like the dictionary. A test should build a job with a known stage position and check that `StagePostion` returns it. It should also check that `Hfw` and the electron-beam default still come out as before.